The WAV export and the MIDI timing code carry type casts that look redundant, and they make already dense arithmetic harder to read. I want these casts gone wherever the operand already has the target type. Nothing observable may change: the WAV header must still write the bits-per-sample field as a two-byte value so files stay valid. The computed note start times and durations must stay fractional values in beats, not be truncated. This is a readability cleanup only, not a behaviour change.

In the WAV header writer, `(Int16)Bit` is passed to `bw.Write`. In the three timing passes, `Start[t, x]` and `Dauer[t, x]` are computed as `(double)(Position) / (double)Ticks` or `(double)(Position) / Ticks`. `Position` is accumulated from `DeltaZeit` and later narrowed with `(Int32)Position` for `NumTicks`. That narrowing only makes sense if `Position` is not already an `Int32`, so it is probably a double, and then the `(double)` casts do nothing.

Dropping a cast is only harmless if that assumption holds, so I check each declaration before touching it. If `Position` and `Ticks` were both integral, removing the casts would turn the division into integer division and silently truncate every start time and duration. If `Bit` were an `int`, `bw.Write(Bit)` would pick the four-byte overload, shift the `data` chunk and corrupt every WAV file. I have to confirm that `Bit` is declared as `Int16` and that `Position` is a double in all three routines. The `(Int16)(Bit * Stereo / 8)` cast stays, because that product is promoted to `int` and needs narrowing. The `(Int32)Datablock` and `(Int32)Position` casts are outside this cleanup and stay as they are.

A good check is to render a short MIDI file to WAV before and after and compare the output byte for byte. The header, especially the bits-per-sample field and the offset of the `data` tag, should be identical. Comparing the `Start` and `Dauer` arrays for a file whose note positions are not whole multiples of `Ticks` shows that the fractional parts survive.